The first time a cache is used for a new item id, the per-item lock created on demand does not reliably reach the cache's own `_Locker` table. The line right after, `_Locker[iItemId]`, can then fail, or different callers can end up with different locks. `Clear`, `MarkDirty` and the lookups in every cache class should work on the first call for any item id and share one lock per id.

Every cache class follows the same pattern. It calls `LockerAdd(iItemId, _Locker)` and then calls `_Locker[iItemId].Enter_Read` or `Enter_Write`. The comments say the lock is created on demand for a new item id. The call passes `_Locker` by value, so if `LockerAdd` builds or swaps in a new table (probably to grow it or initialise it), only its local parameter changes. The caller's field still points at the old table, and the lookup that follows can miss the new entry.

I want the helper to update the field it was handed. Passing the table by `ref` does that and keeps the call in the same place in each method. The other obvious route is to have `LockerAdd` return the table and assign it at every call site. That repeats the assignment everywhere and is easy to forget, so I prefer `ref`. The base signature has to change too. Because `ref` is required at the call site, the compiler will point out every caller I miss, including the `base.`/`this.` forms and the other namespace. `_Locker` must be an assignable field, not a property or a readonly field, and that still needs a check in each class. Two threads adding different ids at the same moment could race on the swap, which needs a look in `LockerAdd` itself. A test should call `Clear`, `MarkDirty` and a getter on a fresh item id without an exception, and check that a later call gets the same lock instance.